Two private fields in the GarveMex namespace class have names that say nothing about their purpose. They are `valboo`, which backs `pdf_generado`, and `c3p0`, which backs `Direcion_Generar_pdf`. Anyone reading the class has to trace them to learn what they hold. They should carry descriptive names that match their properties, and the public behaviour should stay exactly the same.

Right now `pdf_generado` stores its value in a private string called `valboo`. Its doc comment says FomaLimitada sets it to the full path of the written file with all spaces removed. `Direcion_Generar_pdf` stores its value in `c3p0`. Neither field name tells a reader what the field holds, so I want to rename them after the properties they back: `pdfgenerado` and `direciongenerarpdf`. The property names, their getters and setters, and the doc comments stay as they are, so callers see no change.

I am renaming only the fields, not the public properties. Changing the property names would break callers such as FomaLimitada, which sets `pdf_generado`, and the misspelled "Direcion" is part of the public name. Other files in the project do not change, but I still need to look for direct uses of the old field names inside this class before the build can be trusted. `valff` keeps its name for now. Since behaviour doesn't change, a test only needs to confirm that each property returns what it was given.